Two tests of the ATV212 autotune panel reach the "groupBoxAutotune" group box by calling form.Controls.Find directly and taking the first element. The other controls in the same tests are looked up through the shared Host.Find helper. I want the group box looked up the same way. The tests would then read consistently, and a missing or renamed control would fail in the helper's usual manner rather than through a bare index into an empty array.

Across the two tests, the Host.Answer callbacks look up buttonOK, radioComplete and labelAction with Host.Find<T>(form, name). The group box is the exception: it goes through form.Controls.Find("groupBoxAutotune", true)[0]. That call returns a plain Control, and if the name ever changes the failure is an IndexOutOfRangeException with no name in it. The tests only need the box's child Controls to list the enabled or visible children, so a typed Host.Find<GroupBox>(form, "groupBoxAutotune") fits the rest of the file. Typing it as GroupBox also records what the designer is expected to hold. I'm assuming Host.Find<T> searches recursively the way the true argument did; that should be checked in the helper, though buttonOK and radioComplete already rely on it.

Nothing else needs to change. The LINQ chains stay the same: Enabled in the first test, Visible with OrderBy in the second. The names collected and the assertions on them are unaffected. The tests should still pass exactly as before, because this only changes how the control is found, not what gets checked.